The play tests only ever start from the song play scene, so the tower intro that comes before a song has no coverage. We need a test showing that the intro plays its animation and then moves on into the song, and that pressing Escape skips straight to the song. Also, if a song never reaches the awaited time, the test should not hang forever.

Today the `Play` helper runs the first-run profile flow, then always issues "load Game_PlaySongScreen" after setting the mic. The intro scene, SongDisplay, can't be reached through it. The smallest fix is an optional `scene` parameter on `Play` that defaults to "Game_PlaySongScreen". The existing tests keep working unchanged, and a new test can pass "SongDisplay". I prefer this to a second helper that would copy the long setup sequence.

The new test loads SongDisplay with an empty mic and waits 6 seconds. It asserts the screen still reports SongDisplay, which shows the animation is still running. It then waits 2 more and asserts Game_PlaySongScreen, so it has moved on by itself. The skip path reloads SongDisplay, waits 1, sends Escape, waits 0.5, and expects the play scene. These timings assume the intro lasts somewhere between 6 and 8 seconds, which I still need to confirm against the scene.

Separately, `Until` loops on `GameController.SongTime` with no limit. If song time stalls, for example with no audio or a bad scene, the test runner hangs instead of failing. I'll cap it at 1200 frames so a stall returns, and the following assertions then fail with a readable result.